The analytics helper on MyFlurryScript has a misspelled public method name, EventWithParmeters, and every analytics call across the game uses it. That covers single-player play again, win, loss, back and settings, multiplayer start, win, lose and lifetime details, lobby buttons, end game, and reward-video coins. The typo is confusing to read, hard to search for, and easy to get wrong when adding new events. The method should be spelled EventWithParameters, and every call site should use that name. Gameplay and the events that get sent must behave exactly as before.

Every analytics event in the game goes through MyFlurryScript.flurryReference.EventWithParmeters. Each call passes an event name from GlobalVariables.variableReference, then a count, then up to eight key/value pairs such as sessionID with sessionIDValue, userID with userIDValue, and sessionCount with sessionCountValue. In the one-line calls, trailing nulls fill the unused slots. In this file the method is called in PlayAgain, in the win and loss branches with counts 8 and 7, in the userLifeTimeDetails event with count 6, in the back handler, and in the settings handler. The settings call only runs when the active scene is "BingoGame".

The only problem is the name. "Parmeters" is a typo. It makes anyone searching for "Parameters" miss every call, and new code tends to copy the typo along. Nothing about the behaviour is wrong.

I'm renaming the method at its definition and updating every caller to EventWithParameters in the same change. I considered leaving the old name as a forwarding wrapper, perhaps marked obsolete, so callers could move over gradually. That only makes sense if something outside the project calls the method, and it probably doesn't: the callers are ordinary game scripts like MultiplayerManager, MPSceneReferenceScript, MPLobbySceneReferenceScript, GoogleMobileAdsDemoScript and the BingoMain end-game handler. Keeping two names would just leave the typo in place. One clean rename, with the compiler catching anything I miss, is the better choice.

All arguments stay exactly as they are: the event names, the counts, the order of the key/value pairs, and the explicit null padding in the one-line calls. The Flurry payloads therefore shouldn't change. I need to check the method definition in MyFlurryScript itself and rename it there, keeping its signature unchanged. I also need to search the whole project for any remaining EventWithParmeters, including scripts I haven't opened yet. A missed caller would break compilation, not fail silently, so the build will flag it.

There is one trap. Unity can call methods by name through strings, for example SendMessage, Invoke, or a UnityEvent wired up in the inspector in a scene or prefab. The compiler won't catch a string reference to the old name. A method with this many parameters is unlikely to be hooked up that way, but I'll grep assets and scenes for the old spelling to be sure. Any serialized reference would need updating by hand. Native plugin bridges go the other way, with C# calling into native code, so the name of this C# method shouldn't matter to them. The event name strings themselves live in GlobalVariables and aren't touched.

For testing, the important check is that the project compiles with the old name gone. I'll also trigger a few paths, such as play again, a win, a loss, and a multiplayer start, and confirm that Flurry receives the same event names and parameters it did before. Counts like 3, 6, 7 and 8 should still match the number of pairs supplied.